On the database upgrade, user database upgrade and sync screens, prompts raised through the alert dispatcher can stop appearing once the activity has been paused and resumed. Prompts should show reliably, exactly once, whatever the activity's lifecycle history, because users must answer them for the upgrade or sync to continue.

Each of these activities subscribes its own `OnPromptDisplayed` to `IAlertDispatcher.PromptDisplayed`. The database upgrade views do it in `OnViewModelSet`, and the sync view does it during setup next to the `SynchronousThreadQueue` registration. All three then unsubscribe in `OnPause`. The comment calls this a pairing, but it is not one. Setup runs once, while pause can run many times. After the first pause and resume, nothing is listening any more, and later prompts are silently dropped. Moving the subscribe into `OnResume` would fix each screen on its own. It would still leave the same fragile boilerplate in three activities, and every new screen would need it too. I would rather drop the per-activity wiring and handle prompts in one central place that follows whichever activity is in front. That work happens in files beyond these three.

Some things stay as they are. `OnPause` in the database upgrade view still calls `ViewModel?.OnViewDidDisappear()`, and the sync view keeps its `OnViewDidDisappear` call. The `OnPromptDisplayed` methods are probably unused after this, so I need to check them and likely remove them. A test should pause and resume an activity, raise a prompt, and confirm it is displayed exactly once. It should also confirm that a destroyed activity is no longer referenced by any handler.